The race and results tests start the game's first scene through a subclass of GameSetup. That subclass overrides which static components are created and swaps in a plain trace for the analytics one. As a result, the tests do not exercise the composition the host actually runs. Each test also hand-builds its static components on bare objects. I want the tests to start the real GameSetup unchanged, so that it creates all its static components the way it does on a device. A test should be able to supply a prefab for any component it cares about. Existing callers that pass component types should keep compiling.

Today ResultsAndUiScene defines a nested Setup class deriving from GameSetup. It overrides CreateStaticPrefabList to build a SetupStaticPrefab for each type the test passed in, and CreateTraceProvider to return a C2Trace. Start and Restart store the passed types in a static field and add that subclass to a "GameSetup" object. The scene the tests see therefore differs from the shipped one in two places. Only the named components exist, and the trace is not the one GameSetup picks. Bugs in the real static-prefab list or trace wiring would never show up here.

The reason for the subclass was that most static components need prefabs the tests do not write. I want the real GameSetup to create everything instead. Where a test needs a component configured, for example with PlayMaker FSMs wired in, it places a prefab at the component's Resources path before GameSetup starts. GameSetup then presumably uses that prefab and falls back to a new object otherwise. I still need to check that GameSetup really behaves that way for a missing prefab.

So Start and Restart will take an Action that places prefabs. It runs after EngineLoop.Reset and the repository unregistering, and before the GameSetup object is created. That keeps the order the summary promises: after the scene is cleared, before GameSetup starts. I keep the params Type[] overloads so the race tests still compile, but they forward a null action and ignore the types, because GameSetup now creates every component. The params overloads need a cast to (Action)null so the call does not resolve back to itself or become ambiguous. Calling Start() with no arguments probably resolves to the params form, which is harmless since it just forwards. StoreScene gets the same treatment, along with a Restart that broadcasts OnApplicationQuit. The store tests stop building AdsIntegration, SettingsViewModel, RewardEffectController and similar by hand. Instead they look the components up through Instance or FindObjectOfType after placing prefabs.

One edge case is the trace. With the real GameSetup, the analytics trace provider now runs under test, and I need to look at whether it behaves with internet reachability set to NotReachable. Tests should pin down a few things. Components created from placed prefabs must carry their wired FSMs. A Restart must keep saved profile data. Starting with no prefabs placed must still bring up every static component without throwing.